The user model the client holds has no way to report parts, builder count, finished campaigns or the beginner pack deadline. It also cannot report money or flag state. The new base-building features (factories, construction queue, collection limited by money storage, beginner offer) need the user object to carry and report these values.

Right now the user class holds the VIP subscription and the VIP gold prices and only exposes GetVIPData. The building code is changing. CollectableResourses needs the player's current money to cap collection at Query.LimitMoney. GetBuildingQueueLimit reads CurrentUser.workers. The new parts-production pricing needs the player's parts. So I add the fields details, workers, campaign and beginnerTime, deserialised from the server like the existing ones. I also add small accessors: GetMoney, GetDetails, and FlagIsSet, which masks the existing flags integer with a Flags enum value.

For the beginner offer I store the server time in ms, as UserBuilding does with endTime. I convert it through Query.ServerTimeToLocal and Query.GetTimeNow, the same way SecondsLeftToNextLevel does, rather than keeping a local countdown. I clamp the result at zero so an expired offer gives 0, not a negative value. A test should pin three things: the clamp, the truncation to whole seconds, and that FlagIsSet is false when the bit is unset.